When the lobby operator preview is asked to show an operator twice in quick succession, for example two ShowOperator calls for the same operator while the first is still loading, the stage can end up holding two operator models under the spawn point. It should settle on exactly one operator, and it should not throw when a weapon refresh finds no operator present yet.

Both show paths, the one that takes watch-face data and the one that reuses the stored `_watchFaceData`, await `ClearSpawns` and then reset `_spawnLock` to false before awaiting `CreateOperator`. That opens the lock for the entire asynchronous creation. A second request that arrives during loading passes the guard, clears the spawns before the first model has been parented, and creates its own operator. The first creation then lands as well, and the spawn point ends up with two `PlayerMobView`s. The fix is to release `_spawnLock` only after `CreateOperator` returns, in both methods.

There is a related problem. The primary and secondary weapon update paths call `GetComponentInChildren<PlayerMobView>()` and then use `PrimaryWeapon` or `SecondaryWeapon` right away. Because the lock is held longer now, these paths can more easily run while no operator exists, so each one needs a null guard that returns early. One edge case still needs checking. If `CreateOperator` throws or is cancelled, the lock stays set, because the release is not in a finally block. A test should call `ShowOperator` twice without awaiting, wait until both tasks finish, and assert that exactly one `PlayerMobView` sits under the spawn.